The connection detection misreports the link type. The UDP and TCP probes only reopen the serial COM port, so a device on a COM port is taken for UDP, and a network-only device is never found. Each probe should test its own transport.

The detection routine tries transports in order. After the USB check, the UDP branch sets udpConnect from PortHelper.OpenComPort(), and the TCP branch sets tcpConnect from the same call. Neither probe touches the network. If a COM port opens, the method returns ConnectionType.UDP. If it fails, TCP fails too, even when the device answers over the network. The fix is for each branch to call its own transport with CSysMess.SystemSet.IPAddress: UdpSend.ConnectUDP for UDP and TcpSend.ConnectTCP for TCP. I assume both return a bool, which still needs checking. That keeps the existing order and if-return structure.

Each branch's body still checks for a non-empty trimmed address and then calls ConnectUDP or ConnectTCP again. So a successful probe leads to a second connect. I'm leaving that body alone but noting it. I also need to check how both methods behave with an empty address. A test should confirm three things: a reachable network device is reported as UDP or TCP, an open COM port alone is not reported as UDP, and USB still wins when it is present.